The form tests leave two editor commands unchecked. Nothing shows that Edit > Cut takes the selected item off the diagram in a way that Paste can bring back. Nothing shows that File > New on a changed diagram asks first, and that answering No clears the diagram and its undo history. Add tests that guard both behaviours against regressions.

The test class already drives the form through helpers. Forms.Call invokes the menu click handlers by name, and Texts(flow) turns the items into strings such as "B@200,120". Fixtures a and b sit at known positions. Paste and zoom have tests, but Cut and New have none. For Cut, I select a and invoke MenuItemEditCut_Click, and I expect only B to remain. Then I paste and expect B followed by A at its original 60,60. That pins down that cut copies before deleting, and that paste appends without moving the item.

For New, the changed diagram prompts a dialog, so I wrap the call in Forms.Answering and set DialogResult.No. I assume that means "don't save, discard". After that, Items should be empty, IsChanged should be false, and CanUndo should be false, so the old history doesn't leak into the new document. I still need to check that the fixture really leaves flow marked as changed, and that No maps to discard rather than cancel in the handler.